In the loadout buttons script, the local flag holding the result of the cappable-arena check is named as if it reports whether the player is inside a capture zone's radius. It doesn't. The misleading name invites wrong assumptions when someone edits the button logic, so it should describe what it actually holds.

The code reads the player's location from the network manager's player controller and asks `ArenaPool.Singleton.IsCappableArena(l)`. It stores the answer in `inCapZoneRadius`. It then uses that value twice: to show or hide `clearInventory`, and, together with `IsMissileMayhemArena(l)`, to decide whether `regButtons` is shown. Nothing about a zone radius or distance is computed. The value is purely whether the arena at that location is cappable. The name suggests a proximity check, which could mislead someone into reusing it for capture-zone distance logic.

I'll rename it to `cappableArena` and update both of its uses. It is a local variable, so nothing outside this method depends on it and no other files need to change. Behaviour stays exactly the same: `clearInventory` still follows the cappable check, and `regButtons` still appears for cappable or missile mayhem arenas. No new test is needed beyond confirming that the button visibility is unchanged for each arena type.